The console application's option handling is written against an older style of the command-line parsing library, where the parser fills an options object and a parser-state attribute. It needs to work with the result-based parsing API, while help output and reporting of parse errors keep working as before.

Today `Options` keeps `LastParserState` as an `IParserState` marked with `[ParserState]`. The argument parser calls `ParseArguments(args, options)` so the library fills the instance. `GetUsage` passes `this` into `HelpText.AutoBuild` together with `DefaultParsingErrorsHandler`. The result-based API no longer fills a state property. It returns a parse result, and help text has to be built from that result. The doc comment says `IsValid` depends on the state being set only when parsing fails. So I store the result of `ParseArguments(() => options, args)` cast with `as NotParsed<Options>`. A successful parse gives null, and the "null means valid" meaning stays the same.

`GetUsage` still needs a result when parsing succeeded, for example with `-?`, which is valid but asks for help. For that case I build one by parsing an empty argument array with a fresh `Parser`. I also pass an identity example handler, because the newer `AutoBuild` overload takes one. Tests should check several things. No arguments, `--help`, `-?`, a bad `--pty` value and an unknown option should all need help. `-?` should stay valid, and its usage should list `--rdstext`. The two failing cases should be invalid, and their usage should contain "ERROR(S)".